Today a chart band is only an empty frame with a number and an optional description. The chart has no way to plot a procedure's values along the chainage. Bands should show one or more coloured series as lines, each named in the legend. The bands should also fill the chart's height in proportion to each other rather than taking fixed pixel heights. Without this the chart cannot be used to read the profile data it is meant to present.

The procedure interface gives the control a chart type, a description flag, a height, a text style and the IniProg/EndProg range, and nothing else. So the control can only draw a rectangle per band. It also reads Height as a pixel count, with a floor of the font height plus 2, so bands do not adapt to the control's size. I'm adding a read-only Series list to IChartProcedure, plus a small ChartSerie class. It holds a description, a Color and a list of chainage/value pairs in chainage order. I'm keeping it a plain data class rather than letting the control query the procedure for values, so that producers can fill it once and the drawing code stays simple.

Because the meaning of Height changes to a relative weight, the interface doc needs updating. The control has to size bands against the total weight, counting at least 1 per band. It also has to scale each band between its min and max values, with 0 always included. A flat series needs a guard against a zero range, and a series with fewer than two points is skipped. Every implementer of IChartProcedure probably needs a look, since each must now expose Series. A test should check that the band heights come out proportional and that series with constant values or few points still draw.